When the app runs under Mono, the generated DataMatrix code and the EAN-13 barcode do not appear in their picture boxes, even though generation succeeds and the GTIN and serial number fields are filled in. Both images should show on screen under Mono as they already do elsewhere, so users can see and check the codes.

Right now both methods assign whatever ZXing's BarcodeWriter.Write returns straight to the Image property: the DataMatrix goes to MWIND._tb_dm_output and the EAN-13 goes to MWIND.BarCodeOut. The text fields DMOGTIN and DMOSerialNumber still get filled from substrings of DM. So encoding works and only the display fails. The bitmap ZXing returns is 24-bit, and libgdiplus under Mono probably fails to draw that format in a PictureBox. Wrapping the result in new Bitmap(...) makes a copy in the default 32-bit ARGB format, which libgdiplus draws.

I could change the renderer or the pixel format in the writer options, but a plain copy is the smallest fix and works the same on Windows. The copy leaves the original bitmap undisposed. For images this small that is acceptable, though it may be worth a look later. Both call sites need the same treatment, so I add System.Drawing and a short comment at each. A test should check that the assigned Image has a 32-bit pixel format and keeps the control's width and height.